After setting the over-voltage, over-current and over-power limits, the main window's labels show the values that were requested, not what the device actually holds. They should show the limits read back from the device, so the display matches the hardware.

Right now, after a successful set, the handler shows "Set成功！" and then writes OVPVoltage, OCPCurrent and OPPower into the main form's Vp_label, Ap_label and Wp_label. Those are the values we asked for. If the device clamped or rejected a value, the labels are wrong. The r-prefixed fields, rOVPVoltage, rOCPCurrent and rOPPower, are the read values that this form and the main form already treat as device state. They are stale here, because they were read before the set.

So I'll call controlClient.getDeviceOVP_OCP_OPP() before the message box to refresh the r-values, then fill the labels from them. I'm not just copying the set values into the r-fields, because that would hide a device that disagrees. I still need to check that the read blocks or finishes before it returns, so the labels don't pick up the old values. A test should set the limits through the dialog and check that the main form labels match what the device reports.